Nothing currently checks that a per-player modifier leaves the shared buff descriptor untouched. If a player's change to a buff's stack limit or duration leaked into the game database, every other player would get it. I want a test that guarantees each modifier works on its own copy.

The battle tests already register buff descriptors through AddBuffDesc and reset state with CSCGameDB.GetInstance().OnGameRestart(). CSPlayerGameDBModifier exposes ModifyBuffSDesc and GetBuffSDesc, so no production code needs to change. The missing piece is a test that shows the modifier does not write through to the shared CSCBuffSDesc. I register buff 700 with duration 1000 and max_layer 2. I then apply an additive +1 to max_layer and a 5000 rate on duration. The expected values are 3 and 1500, which probably means the middle argument is a rate in ten-thousandths.

The test checks three things. The modifier's copy holds the new values. The copy keeps the effect data, with effects[0].param1 still equal to MSPD, so copying does not drop fields. The shared descriptor from the game DB still reads 2 and 1000. The test writes to the global singleton, so I wrap it in try/finally and call OnGameRestart. That way descriptor 700 cannot leak into other tests, even when an assertion fails.